The Calculation module files still import Fenlevia.Visual.Diagram and Fenlevia.Visual.Tree, and some still reference Mp.Utils. They also use the old ValidationInfo.InfoType.VI_ERROR name. They need to build against the current Fenlevia.Utils and Scheme.Sdk without these leftover references.

This file produces validation errors when the mean NPS parameter is empty. It produces the same error when the parameter splits into fewer than two ids. In both cases it adds a ValidationInfo with the formatted StringResource.MeanNPSErr message and InfoType.VI_ERROR. The enum member seems to now be called Error, so VI_ERROR no longer resolves and I rename both uses. The conditions and the message stay exactly as they are. The file also imports Fenlevia.Visual.Diagram and Fenlevia.Visual.Tree. I drop them because nothing here appears to need them, and the Calculation module probably should not depend on the visual layer.

The sibling files in the module need the same cleanup. I remove the Diagram imports there and switch Mp.Utils to Fenlevia.Utils. I still need to check that no remaining code in these files resolves a type only through the dropped namespaces. A test should confirm that an empty parameter, or one with fewer than two ids, yields one error-type ValidationInfo carrying the formatted message.